The updater's build reports a pile of compiler warnings. Several catch blocks name an exception they never use. A number of locals are declared or assigned and then never read: leftovers from the zip extraction, the restart step, the province lookup and the unzip loop. One null check on the command string also tests something that can never be null. This noise hides real warnings and makes the code harder to follow. I want the file to compile cleanly, with the dead code and the pointless test gone, and with no change to how updating, unzipping or command execution behaves.

Right now the file builds, but the compiler flags it in many places. The catch clauses in the download starter, the extraction routine, the SQLite lookup, the registry scan and several of the zip helpers all read `catch (Exception ex)` or `catch (Exception es)` and never touch the variable. Beyond those, there are locals that are set and never read. `tryCounts` is one. `r` starts at false and is then overwritten. `pp` in the restart block is another. So are `comDBF` in the province query and `filetypes` and `strPass` in the password unzip. In `unZipFile`, `strFileName` and `rootDir` are written but nothing reads them afterward. None of these, apart from the value `r` is later given, feed into a return value or a later decision.

The fix is to drop the variable name from each catch, which silences the warning while keeping each handler's existing body as is, and to delete the dead locals. Where a declaration is immediately followed by a single assignment, as with `r` and `b`, I fold the two into one initialized declaration rather than delete anything. I considered suppressing the warnings with pragmas instead. That would leave the confusing dead code in place, though, and the point is as much readability as a clean build.

I have to make sure that removing each statement really has no effect. Reading `s.Password` back into `strPass` is a plain getter and changes nothing. The `rootDir` computation calls `Path.GetDirectoryName(theEntry.Name)`, and that same call is made a few lines later for `strZipDirectoryName`. Any exception it might raise for a bad entry name still happens at the same point, so extraction behaves the same. `Path.GetDirectoryName(programname)` for `pp` could in principle throw for a malformed path. Since `programname` is then used to start the process anyway, removing that call probably only shifts where such a failure shows up inside the same try block. I should check that the inner catch there still reports it the same way. Building an unused `SQLiteCommand` allocates an object that is never disposed or executed, so dropping it removes nothing observable. The "解压之后返回的第一个文件名" comment goes along with `strFileName`, since it described only that assignment.

The command-execution helper guards with `dosCommand != null && dosCommand.ToString() != null`. `dosCommand` is probably a string, and a non-null string's `ToString()` returns itself, so the second test can never be false. Reducing the guard to the null test keeps the documented behaviour: it still returns an empty string when the command is null. I should confirm the parameter's declared type before relying on that. If it were some other object whose override could return null, the test would not be redundant.

Nothing outside this file should need to change, because no signature, return value or public member is touched. The comments describing behaviour, such as files being overwritten in place and `Fill` appending rows, stay accurate as they are. The empty catch bodies and the "return false" paths are left alone on purpose, since changing error handling is out of scope.

To verify, the project should build with these warnings gone and no new ones. A test should pin down that `unZipFile` still extracts a package with nested folders into the target directory and returns true. It should also show that the password unzip still decrypts entries and returns true, and that a corrupt archive still makes both return false. The command helper should return an empty string for a null command, and the province lookup should fill the caller's table exactly as before.